The cancel view and the sale views use different, clashing names for the same sale states, payment types, payment views and document types. One screen says a receipt is "Выбит", another "Confirmed", "Closed" or "Completed". Cash is "Cash" in one place and "Наличный" in another. These names no longer match the shared enums in the model, so the views fall out of step with it. The cancel view should refer to states, payment kinds and document types by the model's current names, the same way the sale views do, so that the whole cashier workflow agrees.

The cancel view depends on four enums throughout: `SaleState`, `PaymentTypeEnum`, `PaymentView` and `LanvoLix.Models.DocType`. Today it uses members such as `SaleState.Выбит`, `SaleState.Отложены`, `SaleState.Отменённый`, `PaymentTypeEnum.Cash`, `PaymentView.Карта`, `PaymentView.Наличный` and `DocType.Отмена`. The sale views have the same problem with their own names (`Opened`, `New`, `NotCompleted`, `Completed`, `Blocked`, `AwaitPayment`, `Client_debt`, `Installment`, `SaleItemMarker`). Each view has effectively coined its own vocabulary. Those views now move to one set: `Open`, `Close`, `Delay`, `CheckProcess` and `Checked` for state; `Naqt` and `Credit` for payment type; `BankCard` and `Cash` for the payment view; `Sale`, `MoveOut` and `ReturnFromCustomer` for document type. The cancel view has to follow, or it will reference members that no longer line up.

This is a rename at each use site, not a logic change. So I keep every guard, throw and assignment where it is and change only which member it names. The fiscalized-receipt guards in the delete, delete-item and cancel paths compare against `SaleState.Close`. The method that marks the receipt as fiscalized sets `Close`. The clear path rejects a sale already in `Delay` and then moves the sale into `Delay`. The missing-payment-type exceptions build their text from `PaymentTypeEnum.Naqt`, `PaymentView.BankCard` and `PaymentView.Cash`. The return batch operations are tagged `DocType.ReturnFromCustomer`.

I could add a mapping layer or keep aliases for the old names. That would preserve two vocabularies, which is exactly the current problem. Pointing the code directly at the canonical members is simpler, and it matches what the sale views are doing.

One mapping needs care. The cancel path currently sets `SaleState.Отменённый`, and the chosen set offers `Close` for it. A cancelled receipt and a fiscalized or closed one therefore become the same stored state. After a cancel, the `Close` guards in this view will refuse further deletes or cancels of that receipt. Any report or filter elsewhere that tells cancelled receipts apart from closed ones probably needs a look, and so do existing rows saved with the old numeric values. Whether the stored integers still line up with the renamed members depends on the enum definitions, and I have to check them rather than assume. The same applies to `DocType.ReturnFromCustomer` standing in for `Отмена`. The batch quantity is meant to come back into stock, so anything that sums batch operations by doc type must treat that member as an inbound return.

Several comments in this view still speak of "Отложены" and "Отмена" and of fiscalization, which would become slightly stale after the rename. The user-facing exception texts stay as they are; only the enum member whose description is appended to them changes. The descriptions on the new members are what cashiers will see, so they should read sensibly.

A test should pin down the following:
- Cancelling an open sale leaves it in `Close`.
- Its return batch operations carry `ReturnFromCustomer`.
- Deleting or cancelling a sale in `Close` throws.
- Clearing a sale already in `Delay` throws.
- Clearing any other sale lands it in `Delay` with notes, customer and payments cleared.
- The payment-type-missing messages use the descriptions of the new cash and card members.

A full build across the sale views is the first check, since any stray old member name will surface there.